In the Task component, the private flag `isTriggered` sounds like "this task has already fired." What it actually holds is whether the main object's collider is a trigger. That misleads anyone reading OnTriggerEnter and OnCollisionEnter. The flag should be named for what it stores, so the routing between trigger and solid colliders is obvious. Behaviour must not change.

In Start, the Task component reads `isTrigger` from the main object's BoxCollider or SphereCollider and stores it in `isTriggered`. A MeshCollider sets it to false. The comment there already says trigger colliders are handled in OnTriggerEnter and solid ones in OnCollisionEnter. The flag only chooses which of those two callbacks calls CheckCompletionTask. Its past-tense name suggests a state that flips once the task completes, which it never does. I'm renaming it to `isTrigger` to mirror the collider property it copies. I considered a name like `usesTriggerCollider`, but the plain mirror reads most directly beside `.isTrigger`. The field is private, so nothing outside the class can depend on the old name.

All assignments and both reads in the two callbacks have to change together. If the object has none of the three colliders, no branch runs and the field keeps its default of false, the same as before. This is a pure rename, so a test only needs to confirm that a trigger-collider task still completes on trigger entry, and a solid or mesh-collider task completes on collision. The same cleanup is happening to a few vague local names elsewhere.